In the owner-drawn tab painting code, the variable names are misleading. The rectangle for the tab icon is named like an image rectangle. The rectangle used to place the ImageList image is named as if it held text. The names should match what each rectangle is for, so the drawing code is easier to follow and maintain. Rendering must not change.

In the draw-item handler, when `_icon` is set, I get a rectangle from `GetIconRect(e.Index, tabArea)`, call it `rectImage`, and pass it to `DrawIcon`. I then build a copy of `tabArea`, offset it by 2,2, and call it `rectText`. That rectangle's X and Y are used as the point where `ImageList.Draw` paints the page's image, when `page.ImageIndex >= 0`. So the icon lives in "rectImage" and the image lives in "rectText", which is backwards and confusing next to the `isImage` flag.

I'll rename the icon rectangle to `rectIcon` and the offset rectangle to `rectImage`. This is purely cosmetic. The same values go to the same calls, so the icon, the image position and the `isImage` logic stay as they are. The one thing I must check is whether later code in the method still refers to `rectText`, for example when positioning the text. If it does, that code needs a look so it still compiles and keeps its current meaning. A visual check of tabs with and without icons and images is enough; there is no behavior to test.